The singleton base class's instance getter converts its already-typed cached instance back to the base singleton type on return. The cast does nothing useful and draws redundant-cast warnings. Clean it up, along with similar redundant float conversions elsewhere, without changing behaviour.

The getter finds or creates an instance of T and stores it in `_mInstance`. It does this by reusing the single existing manager, naming it after `typeof(T).Name`, or by creating a GameObject, adding the component and calling `DontDestroyOnLoad`. Both return paths then apply `as UnitySingleton<T>`. The generic constraint `where T : UnitySingleton<T>` already guarantees that T is a `UnitySingleton<T>`, so the `as` never changes the result. If `_mInstance` is null, `as` also gives null, so returning the field directly behaves identically. Whatever type the property declares, T converts to it implicitly, and returning `_mInstance` as-is is simply the clearer form.

The same cleanup applies to the screen-scaling code. Dividing a float by `Screen.width` or `Screen.height` already produces float division, so the `1.0f *` and `(float)` prefixes are noise. A test should check that `Instance` returns the same reference on repeated calls and that the relative/screen conversions give the same values as before.